The series label type that stands for "no particular type" is called `None`, and that reads as "no label at all". It actually means the plain, default series label: the one that comes with a series' data-point labels. Clicking it in `SelectSeriesLabelProcess` selects or toggles points. This misleads anyone reading the selection processes or calling into them. The member should be called `SeriesLabelType.Default` everywhere it is used. The selection behaviour must stay exactly as it is, so that only the vocabulary becomes honest about what the value means.

In `SelectSeriesLabelProcess`, `SeriesLabelType.None` is never treated as "nothing". A `DataPointLabelSelection` that is clicked again with a category and type `None` becomes a new `DataPointLabelSelection` for the clicked series and category. The generator for data-point selections passes `None` as the only type. When a composite is rebuilt in union series mode, a `None` click with a category toggles that category in the series' `CategoryKeys`. A typed click toggles the type in the series' label types. `None` is filtered out of `LabelTypes` before they turn back into `SeriesLabelSelection` entries, because the data-point entries carry it. When neither side has a type and a category is given, the code builds a composite with the full `SeriesLabelSelection(_seriesKey)`. All of this treats the value as the ordinary, untyped label, so the name is wrong and the logic is right.

The problem is only the name. A reader who sees `_type == SeriesLabelType.None` guarding the code that adds data points, or `x != SeriesLabelType.None` in a filter, would reasonably think labels are being switched off. I want the rename to `Default` to be mechanical: every comparison, pattern and array literal that names `None` now names `Default`, and the conditions around them keep the same shape.

I could leave `None` in place and add `Default` as a second name for the same value. I don't want that. Two names for one value make the switch arms and the `Where(x => x != ...)` filters ambiguous to read, and the misleading name would probably keep turning up in new code. A single rename, done together in every process that handles series labels, keeps one meaning.

The enum member itself has to be renamed wherever `SeriesLabelType` is declared. The other selection processes need the same edit. `SelectTotalLabelProcess` filters the type out of `series.LabelTypes` and pairs an untyped series label with all totals in `GenerateUnionFromSeriesLabelSelection`. `SelectCategoryLabelProcess` filters it the same way and pairs an untyped series label with the whole category level. The new `CompositeLabelSelectionInfo` exposes `LabelTypes` and `SeriesLabelTypes`, and its consumers compare against the type, so they have to use the new name as well. Several comments in this file still say "None click" or "None is filtered out". Those are prose, not code.

One thing needs a look before I finish. If `SeriesLabelType` is ever stored or serialized by name rather than by number, for example in saved documents or annotations, renaming the member could break reading existing data. I also need to check whether any code relies on `default(SeriesLabelType)` being the untyped value. If the numeric value stays the same, that holds, and the new name actually fits it better.

Tests should show that behaviour did not move. A data-point click with type `Default` on an existing `DataPointLabelSelection` still yields a `DataPointLabelSelection` for that series and category. In union series mode, a `Default` point click adds a missing category and removes a present one, and a typed click toggles only that type. `Default` never comes out as a `SeriesLabelSelection` when the composite is rebuilt here, in the total-label process or in the category-label process. An untyped series label still pairs with all totals and with the whole category level. The existing tests should pass once their references use the new name.